When a user un-assigns clients from a telesales agent, the confirmation prompt behaves backwards. Answering Yes cancels the action, and answering No goes ahead. When it does go ahead, it clears each client's work queue for the wrong date. The prompt should be honoured as answered, and the queue entries for the selected transfer date should be the ones removed.

Right now the code returns whenever CajaDialogo.Question's answer is not DialogResult.No. So a Yes aborts the un-assignment, and only a No lets the loop run. The check needs to be inverted so the method returns only on No. Inside the loop, each matched client calls BorrarColaTrabajo with cmbFechaColaTrabajo.Value. That is the date of the queue being viewed, not the date in cmbFechaTransferirColaTrabajoActual, which this transfer/un-assign step works against. BorrarColaTrabajo writes to the database one client at a time, before the grid row is deleted with Delete(false). A wrong date there quietly removes the wrong queue rows, or none.

I'm keeping the structure as it is, including collecting ids first and suppressing the grid's own confirmation. Only the condition and the date source change. The new form tests open the manager with the queue date on a Monday and a separate destination date seven days earlier, so a test can tell the two apart. It should answer Yes and check that colatrabajo rows for the destination date are gone for those clients while rows for the viewed date remain. It should also answer No and check that nothing changes and the grid rows stay.